The SDK's queue wrapper doesn't let callers see the server's report policies for finished sequences (enforced saving of electronic reports, printing, exporting). Callers also can't ask the queue to watch a finished sequence for reporting. SDK users need both to match server-side reporting behaviour.

The queue wrapper forwards operations like StopQueue to its Adaptee through InstrumentExtensions.PerformAction. Nothing in it surfaces the three report policies, though the underlying queue object has EnforceSaveElectronicReport, EnforcePrintReport and EnforceExportReport. It also offers no way to attach a reporting monitor to a sequence. The policies belong to the server, so I'll expose them as read-only properties that pass straight through to the Adaptee. I won't give them setters or cache them. Each read then reflects the server's current setting.

For creating a reporting monitor from a sequence Uri, I'll follow the StopQueue pattern. The call goes through PerformAction, so failures are handled the same way as the other queue actions. A null Uri gets an ArgumentNullException naming sequenceUri before anything reaches the server. The unused Dionex.Chromeleon.Common.Helpers using can go. The public queue interface probably needs the same members added, and that still needs a look. Tests should check that the three flags mirror the adaptee, that the null guard throws, and that a valid Uri reaches CreateReportingMonitor unchanged.